In the first power-up fight of the beginner guide, the card name label shows the wrong text, because the string lookup is keyed on the card's ID rather than on its name entry. The label should show the card's actual localized name, so new players see the correct card.

Right now the Card_Name label is filled by calling n_DBManager.F_GetStrById with int.Parse(tmpCardData.n_CardID). That hands a card ID to a lookup that expects a string-table ID, so it returns whatever string happens to share that number, or nothing. The card's config record probably holds the real string-table key in its name field. I can reach that record through n_DBManager.m_ConfigDB.m_GeneralConfig.F_GetCardInfoById, using the same parsed card ID.

The neighbouring ATK and Def labels read from m_CardDB.F_GetCardDetailDataForID with a long ID. I'm not switching the name to that source. The name key belongs to the general config card info, and a name field on the detail data would need checking first. The config lookup takes an int, so int.Parse stays. I also need to confirm that F_GetCardInfoById never returns null for guide cards, since a null would throw here. A test should check that the label shows the localized name for a known tutorial card.